The shared framework behind the application has renamed several members: the system-variable lookup, the message lookup and some table-manager loaders. The product-cost report in the AccReport Cost area still calls the old names, so it no longer builds against the current framework. The same problem affects other business modules. The report should compile again and behave exactly as before. That means the same cost-account filter, the same expense-class data, the same localized "quantity" and "total" row labels, and the same price rounding. Nobody can produce cost reports until this is fixed.

The report builds its SQL with an ACCOUNT_ID IN clause. It gets that clause by passing the PRODUCT_COST_ACCOUNT_LIST system variable through Functions.GetSubAccountFromList. It then loads DM_EXPENSE_CLASS through TableManager. It labels the quantity row and the grand-total row with the MSG_QUANTITY and MSG_TOTAL messages. It casts the DECIMAL_PRICE system variable to int to get the rounding precision. All four of these calls go through framework members that have been renamed: SystemVars.GetSystemVars, TableManager.LoadTable(string) and MsgManager.GetMessage. Nothing in the report's own logic is wrong. It simply targets member names that no longer exist.

The fix is to move each call site to the new names. That means GetSystemVar for the system variables and Localize for the messages. The single-argument table load becomes LoadTableDefinition. I don't want a compatibility shim that keeps the old names alive in the framework. The other modules are already moving: the Purchase business code now uses GetSystemVar and LoadLocalizedTable, and the Cost business classes now use GetSystemVar and FieldManager.GetFieldInfo. A shim would leave two spellings of the same call in the codebase. The report should read the same way as its neighbours.

The table load needs the most care. The Purchase code maps the DataSet-filling LoadTable overload to LoadLocalizedTable. This report uses the overload that takes only a table name and returns a DataTable, and LoadTableDefinition is probably its counterpart. The name hints that it might return only the structure and no rows. The code below it is commented as updating finished-product quantities and probably reads expense-class rows from tbl. So I still need to check that LoadTableDefinition returns the same rows and columns the old call did. If it returns an empty schema, the report would quietly lose data. The casts also matter. The (int) cast on DECIMAL_PRICE and the ToString on the account list only work if GetSystemVar returns the same boxed values as before. I also want Localize to return the same text GetMessage did for MSG_QUANTITY and MSG_TOTAL.

Other reports in this folder probably use the same old names. I will search for GetSystemVars, GetMessage and single-argument LoadTable across the project rather than fixing one file at a time. For tests, the first check is a clean build. Beyond that, a test should run the report over a fixed period and check four things: the cost-account filter selects the same accounts, the row with an empty EXPENSE_CLASS_ID gets DATA_TYPE "01" and the localized quantity label, the total row has DATA_TYPE "03" and the total label, and unit costs round to the DECIMAL_PRICE precision.